Several names in the main window's project and job-customer code say something other than what the code does, which misleads anyone reading or changing it. The project header button labelled "Zamknout projekt" calls `ToggleLock` but is named as if it closed the project. The pinned-customer drag-and-drop reorder goes through a method named after toolbox groups. A count of customers is named as if it were the collection itself. I want these names to describe what the code actually does. The window must look and behave exactly as it does now: no text, layout, order or saved data may change.

The project header builds a button labelled "Zamknout projekt" whose action is `ToggleLock()`, yet the variable holding it is `closeProject`. Locking is not closing, and someone who later adds a real close action would find the name already taken by something else. The pinned-customer grid wires `DragDrop` to `ScheduleToolboxGroupMove`, but that method only defers `SaveJobs(j=>j.MovePinnedCustomer(sourceId,targetId))` through `BeginInvoke`. Toolbox groups have nothing to do with it, and its own summary already says it reorders pinned customers. These two names are the ones that actively mislead, so they are the main reason for the change.

Some smaller names also get in the way. In `RenderJobCustomers`, `customers` holds the number of customers that are not invoice-only, yet it sits right next to `jobs.customers`, the list itself. The check `customers == 0 && jobs.customers.Count == 0` therefore reads as if it compared two collections. I'll rename it `customerCount`, and the `ProjectJobs && customerCount > 0` guard reads more clearly for it too. In the summary-card builder, `main` holds the large amount label, so `value` fits better beside `heading` and `extra`. In `OpenJobPresets`, `create_button` breaks the camelCase used everywhere else and becomes `createButton`. There, `rate` holds the result of `JobTotals.LineSummary`, which is a whole line summary and not just a rate, so it becomes `summary`.

In `EditJobPreset`, the default VAT is wrapped in a `(decimal)` cast around a conditional that returns `store.Db.billing.defaultVat` or `0`. `defaultVat` is probably already a decimal, and if so the conditional is decimal and the cast adds nothing. I'll drop the cast, and the build tells me at once if that guess is wrong. The result must stay as it is now: the supplier's default VAT only when `ProjectJobs` is on and the supplier is a VAT payer, otherwise zero.

I'm choosing plain renames over any restructuring. The task is to make the code clearer without changing it, so I leave alone the drop handler's scope check, the order in which docked controls are added, and the highlight reset before validation. A larger tidy-up of these long one-line methods would be tempting, but it would make it harder to confirm that nothing changed. Every user-visible string stays exactly as it is, including the button texts and the empty-list hint.

`MainWindow` is a partial class, so `ScheduleToolboxGroupMove` might be called from another part of it. Before renaming I still need to search the whole project for that name and change every caller. The other renames are all local variables confined to one method, so the compiler will catch any use I miss. Nothing is serialized under these names, so saved job data is unaffected.

This is a pure refactor, so the tests should show that behaviour is the same. Dragging one pinned customer onto another should still reorder them through `MovePinnedCustomer` after the drop event finishes, and a drop whose data does not start with the scope should do nothing. A new preset should still get the supplier's default VAT only for a VAT payer in project mode, and zero otherwise. The empty hint should appear only when there are no customers at all, including invoice-only ones. Pinned customers should be listed only in project mode when at least one customer is not invoice-only.